When a task has no program pointer and the RAPID editor is the active screen, the pendant's start/step key handling still reacts to the key. The editor should handle those keys itself. No RAPID command should be issued and mastership should not be taken.

Today, pressing step with no program pointer sends no RAPID command and shows the error "The task has no program pointer." That is right on ordinary screens. It is probably wrong when the screen is "TpuWndEditor", because the editor treats start and step keys as its own input. The handler probably still acts there, may request mastership, and may also raise the error indicator. I want the handler to check the active screen name before doing anything. If it is the editor and there is no program pointer, the key passes through untouched. I prefer this to filtering only the message, because mastership must not be taken either.

Edge cases remain. With a program pointer present, the editor screen should behave as before. Any other screen should keep showing the error. I rename the existing test so it states the editor case, and extend it. After the error check, it sets `m_Pendant.Screen.Name` to the editor, presses `KEY_ENTER`, and asserts that `m_Rapid.LastCommand` stays null and `m_Rapid.IsMaster` is false.